The reflection handles for TerrainComp's m_levelDelta and m_smoothDelta are named fTier and fSoft. Those names don't match the fields they read, and they don't match the Level and Gentle/Smooth names used in the snapshot types. Anyone reading the terrain move, reset, earthwork and transit code has to translate "tier" to level and "soft" to smooth. I want the handles named after the fields they wrap, used the same way in every file. Behaviour must not change.

The shared declarations bind fTier to TerrainComp.m_levelDelta and fSoft to m_smoothDelta via AccessTools.Field. In this file the move logic clones the live arrays into CopyGround as Level and Gentle. It compares them with SequenceEqual after the last yield, writes NewLevel and NewSmooth, and in the catch block restores the snapshot before rethrowing. The data names already say level and smooth, but the handles say tier and soft. That mismatch is the only problem. The logic is correct.

I'm renaming the two fields at their declaration to fLevel and fSmooth, since those follow the underlying m_levelDelta and m_smoothDelta. The alternative would be renaming the CopyGround members or the local variables to match "tier" and "soft". That would spread the odd names further, so I'm not doing it. Locals elsewhere called tier, soft, tiers and softness can stay. They are only local names, and changing them would widen the edit without making the handle names clearer. Because the handles are shared static fields, every use has to be renamed together or the build breaks. That covers the snapshot, the check and the commit/rollback here, plus the earthwork restore, the reset capture/verify/apply/undo, BaseHeight, the transit scan and the height reader. I still need to search the project for any remaining fTier or fSoft reference.

Nothing changes at runtime. The same string field names are looked up, the same arrays are read and written in the same order, and the "The ground changed during authorization." exception and the rollback-then-Persist path stay as they are. A successful compile is the main check. A move test that changes the ground mid-authorization should still throw and leave the arrays untouched, and a failing Persist should still restore the level and smooth arrays.